The ini round-trip test reads and writes the `[pos] posid` key. The program now keeps the real terminal number under that key, and the system setup screen saves it there too. The test's first assertion assumes the key is unset, and it then overwrites the key with throwaway values. The test should check get/set round-tripping with a key that no other code uses, so it doesn't depend on or disturb the real till number.

IniFile_RoundTripsSettings works on `RetailGlobal.InitFile`. It asserts that `GetLocalSysParam("pos", "posid", "dflt", …)` returns the default. It then sets `posid` to "07", writes `[ports] COM1`, and overwrites `posid` with "08". It reads both back and checks that `posid` does not leak into the `[ports]` section. That was fine while `posid` was just an arbitrary name. The new setup form loads and saves `[pos] posid`, `branchno` and `serverurl`, so `posid` is now real configuration. If the shared test store or another path pre-seeds it, the opening "dflt" assertion breaks. Any test that later expects a real till id could also see "08". The new DeviceTests also write `[ports]` and `[pos]` entries into the same ini.

The smallest fix is to rename the key in this test only, to something neutral like `testkey`. I'd rather not reset `posid` around the test, because that still couples the test to production state. The test should keep pinning down the same things: an absent key returns its default, a second write replaces the first, a write to another section doesn't disturb it, and a key name stays scoped to its section. The `COM1` line is unaffected.